In the line-breaking helpers of TextScroll, two checks store an `Any` result in a temporary `result` variable and then return it. One check covers characters that must not start a line, the other covers opening brackets that must not end a line. The extra local only adds noise. The helpers should return the lookup result directly, with behaviour unchanged, so the kinsoku rules are easier to read and maintain.

Both helpers build a local `taboo` character array. The first holds small kana, punctuation such as '・', '。' and '.', and similar characters. The other holds opening brackets like '(', '「' and '（'. Each then computes `taboo.Any(c => c == letter)` into a `result` local, leaves a blank line, and returns it. The temporary adds nothing, so I'll return the expression directly in both places. That gives identical output for every character.

I'm not turning the arrays into static readonly sets or replacing `Any` with `Contains`. That would be a bigger allocation change than this cleanup is meant to cover. The edge cases stay exactly as they are: a character outside the table returns false, and a listed one returns true. Other files in the change still need a look, to confirm that nothing relied on these helpers beyond their return value. A test should pin down, for a sample of listed and unlisted characters, that each helper's true/false answer is unchanged.